Stage scripts break on machines whose system locale uses a comma as the decimal separator. Numeric attributes in the XML event files, such as a screen shake's "time" and "amount", then parse wrongly or throw. That stalls or corrupts cutscenes. Parsing must give the same result on every player's locale.

In LegalConfrontationDirector's startEvent, the shake event reads the "time" attribute into _delayCounter and the "amount" attribute into _shakeMagnitude with a bare float.Parse. That call uses the current thread culture. On a German or French locale, a value like "0.5" is either rejected or read with the dot handled as a grouping character, so the delay or the shake strength comes out wrong, or the event throws. The XML data is authored with dots, so the parse should be culture-invariant and not depend on the player's settings. I'll pass CultureInfo.InvariantCulture, which needs a System.Globalization using. Changing the thread's culture globally would also work, but it would affect unrelated formatting elsewhere, so per-call parsing is the narrower fix.

The same bare float.Parse pattern appears in the other stage directors: shake timing, overlay borders, card positions and rotation, and camera moves. Those need the same treatment, and I should grep for any remaining float.Parse or int.Parse on XML attributes. A good test sets the thread culture to one with comma decimals, such as de-DE, runs a shake event with "0.5", and checks that the parsed value equals 0.5f.